Saving device notification settings through the data adapter fails because the update and delete commands use the very same parameter objects that the insert command already holds. Our database provider only lets a parameter belong to one command's collection, so setting up or running the adapter for these settings breaks, and edits to a device's notification configuration cannot be saved. The insert, update and delete commands should each work on their own, with the same values, types and source columns bound in the same order. That way, adding, changing and removing notification settings all persist correctly.

Right now the update command for DEV_NOTIFICATION_SETTINGS adds typeParam, the three email parameters, monitoredStatusParam, suppressingTimeParam, enabledSuppressingTimeParam, tonnerLevelParam and idParam to its Parameters collection. Those are the same instances built for the insert, just re-ordered so DEVICE_ID lines up with the trailing WHERE placeholder. The delete command then adds idParam again. A provider parameter belongs to a single command's collection, so adding an instance that another command already owns is the problem. That means idParam ends up claimed by three collections.

I could build each parameter anew for every command by hand. That would repeat every name, type, size and source-column mapping and invite the copies to drift apart. Cloning through ICloneable gives an independent copy with the same configuration. The DbParameter implementations I expect here support it, but the concrete provider behind DbControllerFactory still needs a check that it implements ICloneable, since the cast would throw otherwise. Order matters because the placeholders are positional '?' markers. The cloned list has to keep the SET columns first and the DEVICE_ID clone last, exactly as the comment above it says, and I'll update that comment so it explains why these are copies.

Edge cases: the clones must carry the SourceColumn and SourceVersion settings, because the adapter fills values per row from those. If they were lost, updates would silently bind nulls. A test should run the adapter end to end: insert a settings row, change fields including the email slots and the suppressing time, delete it, and check each step in the table. It should also check that the update and delete commands' parameters are not the same instances as the insert command's.